On the downline detail page, the paging links (首页, 上一页, 下一页, 尾页) do not keep the current filter. After clicking 下一页 the next page can come back with the wrong rows or page count, because the browser drops part of the link's query string. The same happens on the order list page. Paging should keep every parameter the link was built with: date filter, type, day, time, user and page size. Then a user who narrows the list and moves to page 2 sees page 2 of that same filtered list.

The pager labels Toppage, Nextpage, Downpage and Endpage get raw HTML built by string concatenation. The href is written as href=?Currentpage=... with no quotes around the value. An unquoted attribute value ends at the first whitespace or the closing bracket. So if any value in it has a space, the browser keeps only the part before the space. That could be dd, type, day, time or userid; a time or date string probably can. The rest of the query, including txtPage, is lost. The page then falls back to defaults, and the paging looks fine while it shows the wrong set.

The smallest fix is to wrap each href value in single quotes, so the whole query string belongs to the attribute. Single quotes fit better than double quotes here because the C# literals already use double quotes, and no extra escaping is needed. I could URL-encode every parameter instead. That is the more thorough cure, but it touches each value and its decoding, and quoting is enough for the spaces at hand. A value holding a single quote would still cut the link short. I am leaving that alone for now, but it is worth noting. The formlist page builds its pager the same way and needs the same quoting.

The tests need a browser helper that follows a link by its text and reads the href the way a real browser does: a quoted value in full, an unquoted one only up to whitespace. The test should open the day's detail list with txtPage=1, follow 下一页, and check that the page reads 2/2. It should also check that the single row shown belongs to the expected filtered set. The order list should get the same check. Its existing state and kind cases should reach their filtered views by clicking links, not by building URLs by hand.